After the service restarts, reconciling the Windows Firewall guard blocklist can leave stale grouped block rules behind. A former run may have created more numbered rules than the current list needs, and those extra rules should be removed, so no outdated addresses stay blocked.

The grouped sync chunks addresses into groups and rewrites one managed rule per group. It then deletes numbered rules from groups.Length + 1 up to retainCount. Today retainCount is the larger of previousCount from _ruleCounts and groups.Length. After a restart _ruleCounts is empty, so previousCount is zero and retainCount equals groups.Length. Any higher-numbered rules left by the previous process are never touched, and they keep blocking addresses that are no longer on the list.

I use the TryGetValue result to tell whether this run has counted the family yet. When deleteExisting is set and nothing is counted, I sweep every managed number up to MaxManagedRulesPerFamily. Otherwise I keep the existing max. I could enumerate the existing firewall rules instead, but the fixed cap is already the bound. Deleting absent rules should be harmless, though I need to check that ReplaceManagedRule and the delete path tolerate missing rules. A test should seed high-numbered rules, start with an empty count, reconcile with fewer groups, and assert that the extras are gone.